When the mission banner view is set up again before an earlier banner image finishes downloading, the older image can arrive late and replace the correct banner. Only the most recently requested banner should be displayed, and stale textures should not leak.

SetUpView builds the background URL from the event's resourceId and starts a coroutine on _dragArea that calls DalnomexBannerUtility.LoadImage with _UpdateBannerTexture as the callback. Nothing records which request is current. If the view is reused for another event while a download is in flight, whichever load completes last wins, even if it belongs to an earlier event. Stopping the old coroutine would be one option, but _dragArea may be running other coroutines and I don't hold the handle. It is simpler to remember the latest requested URL in a field and compare it inside the callback.

I'll keep a _bannerUrl field, set it on every SetUpView, and wrap the callback in a lambda that captures the local bgTextureUrl. On a match it forwards to _UpdateBannerTexture. Otherwise it destroys the non-null texture so the discarded download doesn't leak. A test should start two loads back to back, complete them in reverse order, and confirm that only the second banner is shown and the first texture is destroyed.